The webhook logger in the updater drops its report to Teams whenever something on the workstation is off. If the POS config at C:\Cashpos\CashPos.exe.config is missing or malformed, the logger cannot even be built. If the local log file cannot be read, the event is never sent. A Teams card may also never arrive, apparently because the logger is not flushed after the write. Failures should still reach the webhook, with an empty log if the log cannot be read, because that report is how we learn an update went wrong.

In the constructor, the logger loads the POS config and reads the connection string from the first "add" element. If the file is missing or is not XML, that exception escapes, so the logger cannot be created. The local Conn value is never used afterward, and DoDbStuff reads the config again anyway. I will wrap the load in a try/catch that swallows the exception and note why in a comment. I am keeping the read instead of deleting it so the constructor's behaviour changes only on failure.

In LogEvent, File.ReadAllText for the log file is evaluated inline inside the ForContext chain. An unreadable file throws there, before Write runs, and the outer empty catch silently discards the whole event. I will read the log into a local first, defaulting to an empty string on failure, and pass that in. Then the event still goes out, just without the log text.

LoggerConfig is rebuilt on every call and never disposed, so the Teams sink probably does not flush before the process moves on or exits. I will dispose it right after Write, inside the same try. The tests I expect will feed "not xml" as a config and wait until the output contains "(end of card)". That pins down two things: a broken config is still reported as "Exception: System.Xml.XmlException" in the local log, and the Teams card is actually emitted.